The scheduled item type used for timed callbacks now takes its settings through method calls, not assignable properties. So the material availability constraint's constructor no longer builds. It needs to compile again and behave exactly as before: the backorder policy item starts inactive and routes to OnBackorderPolicyCheck.

Right now the MaterialAvailabilityConstraint constructor rents backorderPolicyItem from the run clock's item pool. It then sets it up by assigning IsActive = false and Handler = a new BreakpointHandler for OnBackorderPolicyCheck. The item is rented once per constraint and reused across pooled lives, and it stays inactive until a wait is signalled. The scheduled item's API is moving to call-style setters, and every call site in the project is being converted the same way. I'll switch these two assignments to IsActive(false) and Handler(...) to match. I won't add a local wrapper or helper for the old property form, because one consistent calling style across all call sites is easier to follow.

The order and the values stay the same, so the item is still inactive and wired to the same handler before anything can schedule it. Anything elsewhere in this file that assigns DueTime on backorderPolicyItem probably needs the same change, and that still needs a look. A test should check two things: a freshly constructed constraint's item is inactive, and when a wait is signalled and the item fires, OnBackorderPolicyCheck runs.